The recognition proxy client is a stub. Its constructor and every method throw NotImplementedException. As a result, nothing in the scan pipeline can reach the recognition server: initializing it, asking which template a page uses, recognizing or re-recognizing a page, and getting a binarized image all fail. The client needs to actually call the recognition server's HTTP API at the configured base URL. It should return the typed responses and surface a clear error when the server replies with a failure status.

Right now RecognitionService in RecognitionApi keeps nothing and does nothing. The constructor ignores the base URL and the HttpClient it is given, and InitAsync, GetTemplateNameAsync, RecognizeAsync, ReRecognizeAsync, BinarizeAsync and Dispose all throw. The scan process and its integration tests point at a recognition server on a local port and post JSON to an "api/recognition/init" route. So the missing piece is a thin JSON-over-HTTP client that matches that route layout.

I'll keep the injected HttpClient and set its BaseAddress from baseUrl. Every request method then goes through one private generic helper. It POSTs the body as JSON to "api/recognition/" plus an action name ("init", "template", "recognize", "rerecognize", "binarize"), calls EnsureSuccessStatusCode, and deserializes the reply with ReadFromJsonAsync. I prefer one helper to five hand-written request blocks because the calls differ only in route and type. The route is relative, so the base URL has to end with a slash. The fixture builds it that way, and other configured URLs probably need a look. BinarizeAsync reads a byte[] from JSON, so the server must send base64, and I should check that. Dispose disposes the HttpClient, so the service owns the client's lifetime. Setting BaseAddress after the client has already been used would throw, which is something to watch in how it is registered.

Tests should check that each operation reaches the right route, that typed results round-trip, and that a non-success status raises HttpRequestException instead of returning a null result.